The delivery-address search needs the selected partner language as a two-letter ISO code, such as "en" or "ru", to ask outside services for results in that language. Partner languages only have an id and a display name, so no such code exists today.

The partner's languages come from LanguagesModule.Instance.Languages, and I can only rely on each having an Id and a Name. The Name is a human-readable label, either native like "Русский" or English like "Russian". An outside service such as the geocoder probably wants an ISO code instead. Adding an ISO field to the partner data would mean a backend change. .NET already knows both forms of the name for every culture, so I'll do the mapping locally. I'll add a static helper next to the existing text helpers in the digital-ordering code. It looks the language up by id, then searches the neutral cultures for one whose NativeName or EnglishName matches, ignoring case. It returns that culture's TwoLetterISOLanguageName.

Neutral cultures give "en" rather than a regional variant. Every miss returns null rather than throwing: the module not being ready, an unknown id, a blank name, or a name matching no culture. Callers should then leave the language out of their requests. A test should check that an English-named and a native-named language both resolve, and that an unknown id and a blank name both give null.